The packet Read and Write methods for our network events are full of casts that do nothing, such as (int), (ushort) and (short) around p.ReadByte() and p.ReadShort() calls, and (byte) around a literal 0. They make the serialization code noisy and suggest conversions that don't actually happen. I want these redundant casts gone so the code reads plainly. The wire format and all decoded values, including the existing wrap and sign behaviour, must stay exactly the same.

Across the event classes, every Read method wraps a primitive read in an explicit cast. Counts are read as (int)p.ReadByte(). Modifier ids, op commands, modifierCommandId, item effect ids and commandId are read as (ushort)p.ReadByte(). The damage fields use (int)p.ReadByte() for dmgType and (int)p.ReadShort() for damage. The room lookup reads groupId and localId with (int)p.ReadShort(). The null-list branch of the damage command writes p.WriteByte((byte)0). One line already shows these casts aren't needed: the effect-params reader assigns ushort commandId = p.ReadByte() with no cast, and it compiles. So ReadByte returns a byte, and a byte widens implicitly to int, ushort and short.

There's no bug here, just clutter. A reader sees (ushort)p.ReadByte() and has to stop and ask whether a narrowing or reinterpretation is going on, when it's a plain widening. The comments around these reads describe the real constraints: ids travel as single bytes, 300 arrives as 44, damage is a signed 16-bit short, and count 0 means null or empty. The casts add nothing to that and hide it a little. Every conversion the casts perform is one the compiler would do implicitly, so removing them changes no values.

The alternative the code hints at is to go the other way and make every assignment explicit, as it is now, for consistency. But it isn't consistent now, since the commandId line already relies on the implicit conversion. Implicit widening is the idiomatic form in C#. I'll drop the casts and keep the comments, because the comments carry the wire-format facts. I'm only touching casts that are pure widenings, plus the (byte) on the constant 0, which the compiler converts implicitly. Casts in the Write methods that narrow values to byte are real truncations and have to stay.

Sign behaviour needs a check. damage = p.ReadShort() into an int sign-extends exactly as (int) did, so -1 still arrives as -1, and the same holds for groupId and localId. Byte reads into ushort or short are zero-extended either way, so ids stay in 0 to 255, and the wrap described in the comments still happens on the write side. WriteByte(0) compiles because the literal 0 is a constant in byte range. That holds only if WriteByte has no int overload, and I should confirm it doesn't, or the call would pick a different method.

The riskiest spot is the CommandFxData constructor call, where (ushort)p.ReadByte() and (short)p.ReadByte() become bare byte arguments. If that constructor is overloaded, taking bytes or ints for example, overload resolution could now choose a different one, or become ambiguous. I need to look at GameFxManager.CommandFxData's constructors before making that edit. The left-to-right argument order the comment relies on doesn't change. I should also confirm that the field types assigned from ReadByte and ReadShort are what I expect (ModifierId, OpCommand, modifierCommandId, ids, dmgType, damage), so nothing silently becomes a different conversion.

No other code should need to change. A test should round-trip each event type and check that the serialized bytes and the decoded values are identical to current behaviour. It should cover counts of 0 and 255, an id written as 300 that reads back as 44, a negative damage value, negative group and local ids, and a null relevantIds list that comes back as an empty array. For the CommandFxData event, the test should assert that commandId and commandData come back in the right fields.